When the friend system first needs a coroutine host, it creates a GameObject and attaches a plain MonoBehaviour. Unity does not allow attaching the abstract base class, so no usable component comes back. The delayed selection of the player list then never runs. It should start reliably.

In NewFriendSystem, the first time _monoBehaviourForCoroutine is null, the code creates a new GameObject and calls go.AddComponent<MonoBehaviour>(). MonoBehaviour is the base class, not a concrete component type. Unity refuses to add it, so the field is probably left null, or holds something that cannot run coroutines. The coroutine that waits one frame before applying the selection to the newly built player list therefore fails. The null check also sends every later entry through the same failing path.

The fix is a concrete component type. I'll declare an empty private nested class, CoroutineHost, that derives from UnityEngine.MonoBehaviour, and attach that instead. The field stays typed as MonoBehaviour, so the code that starts coroutines on it doesn't change. Keeping the type private and nested means nothing else has to be created. A test should check that after the first entry the field is non-null and that the selection is applied on the following frame.